The SoundManager caches BGM and SE clips by ID. It loads each one on first use through Resources.Load<AudioClip>, copies it with Instantiate, and then casts the result with "as AudioClip". Because the generic load already returns an AudioClip, that cast is noise. It also makes a reader wonder whether a null can come from a type mismatch. As part of a wider readability cleanup of redundant temporaries, casts and unclear names, the clip-caching code should read plainly and keep exactly the same behaviour.

Today, in four places in SoundManager, a clip is instantiated and the copy is then passed through "as AudioClip". Two are for BGM, in the play path keyed by the bgm argument and the resume path keyed by mNowPlay. Two are for SE, in the one-shot path and the looping path. Resources.Load<AudioClip> returns an AudioClip. Unity's generic Instantiate<T> then returns a T, so the result is already an AudioClip when it is stored into mBgm or mSe. The "as" can never change the type. It only suggests that the result might be some other Object that could silently turn into null.

I'm dropping the cast and relying on the generic overload instead of adding an explicit (AudioClip) cast. An explicit cast would be just as redundant. The generic return type already says what the value is. Nothing else needs to change: the null check, the caching into the arrays, the loop flags and the Play calls all stay as they are. One edge case is worth keeping in mind. The comment notes that a missing resource path makes Instantiate fail. That still holds, because Load returns null either way and Instantiate fails before any cast would matter. So removing the "as" does not hide or add any failure mode.

This fits the same cleanup in other scripts, where trailing "as GameObject" casts and pointless temporaries are removed. A test only needs to show that each sound path still plays the expected clip. Calling the BGM play, the BGM resume, and both SE paths should leave the cached array entry non-null and assigned to the matching AudioSource's clip.